The mail detail panel builds its "from" line by looking up message-box texts with bare numbers, 100 for the "from" template and 101 for the system sender name, in three places. Nothing says what those numbers mean, so readers must open the text table to follow the code. If the ids are renumbered, every copy has to be found by hand. I want these lookups to refer to the texts by meaningful names, as other message-box lookups can. The panel's behaviour must stay exactly the same: announcements, system mail and player mail, with or without a guild.

Right now `MailDetailPanel` calls `U3dCmn.GetWarnErrTipFromMB(100)` to get a format template and passes the sender into it. For announcements (`nType3 == 4`) and for the system-mail branch, the sender is `GetWarnErrTipFromMB(101)`, the system name. For player mail, the sender is `szSender8`, with the guild name added in parentheses when `guild_name` is not empty. The literals 100 and 101 are repeated with no explanation. That is the whole problem. The logic is correct, but it is opaque and fragile.

The project probably already has an `MB_TEXT` enumeration that names message-box text ids. If so, I should use its members through an `(int)` cast, because `GetWarnErrTipFromMB` takes an integer. A private const pair local to this class would also work. But that would make a second naming scheme for the same ids and would not help other callers. Changing `GetWarnErrTipFromMB` to accept the enum is a wider change to a shared helper, so it does not belong here. Before I rely on `MB_TEXT.MAIL_FROM` and `MB_TEXT.SYSTEM`, I need to check that they exist and that their values really are 100 and 101. If either value differs, the panel would quietly show the wrong text, and nothing would fail to compile.

Every one of the six lookups has to change: the announcement branch, both player-mail branches and the system-mail method. No other logic moves. The guild check, the `nFlag4` reply check and the title, date and content labels stay as they are. A test should open each kind of mail and confirm the `from_label` text is unchanged: the system name for announcements and system mail, the sender alone when there is no guild, and "sender(guild)" when there is one.